The battle validator no longer compiles. The enum members it references, `BattleDirectorStage.ENDED` and `ValidatorReqRepType.VALIDATE_BATTLE`, were renamed to PascalCase elsewhere in the project. The validator should build again and keep the same behaviour: waiting for a battle to finish, and answering validate-battle requests.

The validation loop polls `bd.Stage` and keeps running until the director reaches the ended stage. Meanwhile `BattleValidatorServer` checks whether an incoming request's `type` is the validate-battle kind, and if so sends it to `BattleValidator.Validate`. Both checks still use the old upper-case member names. Those enums now use PascalCase, so the members are probably `BattleDirectorStage.Finished` and `ValidatorReqRepType.ValidateBattle`. I should confirm this against the enum definitions. The semantics must match, not just the names. If `Finished` meant something other than the old ended state, the loop could spin forever or exit too early.

The smallest fix is to point these two references at the new names. I won't add aliases back on the enums, because the naming cleanup is already done there. I should also search this file for other old-style members.

There are two things a test should pin down. First, a validation run terminates once the director reaches `Finished`. Second, a `ValidateBattle` request gets a populated `validateBattle` response.